When a host binds the control's Values property to a sequence of TikTokImageInfo that isn't an array, such as a list or a query result, the images never reach the view model. It sees null instead. Any sequence should be accepted and its items shown. Only a real null should clear the view model.

The property-changed callback sets _isInteriorChanged, pushes the new value into _viewModel.Values and clears the flag. The flag keeps the view model's change handler from writing the same list back into Values and looping. Today the push is a plain `as TikTokImageInfo[]` cast. A List or any other IEnumerable<TikTokImageInfo> fails that cast silently and becomes null, which throws away whatever the host bound. I keep the array cast first, so an array still goes through as the same instance and nothing changes for hosts that already pass arrays. When that cast fails, I try IEnumerable<TikTokImageInfo> and copy the items into a new array, building a List and calling ToArray.

Null still ends up as null. A value that is neither an array nor that sequence type also still ends up as null. The copied array is a new instance, so the view model no longer holds the host's reference. I should check that the view model's write-back doesn't misbehave because of that. The guard flag surrounds the whole assignment, so the loop protection still covers the copy. A test should bind a List and check that the view model gets the same items in the same order. It should also bind an array and check that the same instance arrives, and bind null and check that the result is null.